Spawning a red bandana gang member or a big-head character can crash the game or leave the character looking wrong. The code that picks their appearance draws a random index from a wider range than the look tables hold. For red bandana heads it draws up to 16 entries while the table has two. The big-head table has two rows, but callers draw from 19. Most rolls run past the end of the table. These characters should always get one of their existing looks, with the spread between them about even, and the other archetypes should be left as they are.

RedBandanaHeadPaths has two entries, "toughback" and "punkfaceToughRedHair". From the issue, the code that builds these characters rolls an index out of 16, so most rolls fall outside the array. bigheadPaths is a 2×3 table with a "normal/zzz/scared" row and an "ASIAN/bald/racist" row, and its callers reportedly roll out of 19. In C# an index past the end throws IndexOutOfRangeException, so spawning one of these characters probably fails. I still need to look at the call sites to confirm the exact random ranges and whether anything catches the exception.

This file already handles the same mismatch elsewhere. SkinheadLegColors and RedBandanaLegColors are filled out to nine entries by repeating the real values, each with a trailing comment saying how many entries the callers draw from. I'll do the same here. I'll pad RedBandanaHeadPaths to 16 by alternating its two paths, and pad bigheadPaths to 19 rows by alternating the two rows. The other option is to clamp or change the random range at each call site. That means touching code in places I haven't fully traced, and it would make these two tables behave differently from their neighbours. Padding the data keeps every caller as it is.

The counts need care. Sixteen alternating head paths gives each look 8 slots, which is an exact split. Nineteen rows is odd, so one big-head look gets 10 rows and the other gets 9. That is a small bias, and it is acceptable. For a rectangular string[,] every new row must keep three columns, or the initializer won't compile. The first dimension must come out to exactly 19 so that index 18 is valid. I'll leave bigbutcherheadPaths alone unless its callers turn out to have the same problem, which is worth checking.

A test should build a red bandana character and a big-head character for every index from 0 up to the drawn bound minus one. It should check that nothing throws and that every resolved path is one of the original strings. It should also assert RedBandanaHeadPaths.Length == 16 and bigheadPaths.GetLength(0) == 19 with GetLength(1) == 3.